Two file transfers end badly today. When the terminal is a TCP client and sends a file by XMODEM, a receiver that sends its final ACK and then closes the socket straight away should still leave the transfer marked as completed successfully, not failed because the link dropped. Sending an empty file with the raw protocol should also count as a completed transfer, and its monitor should close by itself without showing any dialog. Both are ordinary situations: many receivers hang up once they have acknowledged the end, and a zero-length file is still a valid file to send.

The transfer tests run XMODEM with the program as a TCP server and the test connecting to it, through Connect(OpenServer()). In that setup the receiver never closes early, so nothing covers a tcpClient connection that ends when its peer closes. The failing case is that peer: its last ACK arrives and the socket closes at almost the same moment. The connection then reports it is no longer connected, and the transfer probably treats that as a failure before it reads the 0x06 already waiting in its buffer. The real fix belongs in the connection and XMODEM read path, so that a byte received before the close is still returned after the close. A connection test elsewhere checks this directly through ReadByte.

Here I want a helper that puts the program in the client role. It starts a loopback listener on port 0 and issues ExecuteConnectionCommand with type=tcpClient and the listener's port. It accepts the peer, sets a 5000 ms read timeout so a stalled exchange fails instead of hanging, and stops the listener in a finally block. XModemResendsRejectedBlock then uses this helper instead of the server pair and closes the peer right after writing the final ACK. I could have added a separate test, but this one already walks through the NAK and resend path to the end. Adding the close keeps the existing checks: the transfer completes, its status is CompletedOK, and the menu dialog stays open because it has no AutoClose.

The empty-file case fits at the end of the raw command test. With zero bytes there is probably nothing that drives the transfer to its completion state. I reset the done flag, start a raw transfer of an empty source file, and wait for the monitor to close by itself, with a clear failure message if it does not. The check that no dialogs were raised moves after this step, so it covers both transfers.